Once the flag has been taken and the dock doors open, that open state carries over into later scene loads. In a fresh or reloaded level the doors act as already open before anyone takes the flag. Each scene should start with the doors closed.

Start on take_flag clears FlagTaken, and the doc comment there already explains why: statics outlive scene loads. OpenDoors is also a static. Take sets it to true and nothing ever sets it back. So after one capture, every later scene begins with OpenDoors still true, and anything that reads it probably opens the dock doors too early. The simplest fix follows the existing pattern: reset OpenDoors next to FlagTaken in Start. I'll update both doc comments: the one on Start to say OpenDoors is reset too, and the one on Take to say the doors stay open only until the next Start. A separate reset hook tied to scene loading would also work, but it adds machinery for something Start already handles.

The world test that sets OpenDoors to false by hand, before checking that taking the flag opens the doors, no longer tests much once Start clears it. Seeding it as true is more useful. A test should then show that a fresh Start clears both statics, and that Take still leaves OpenDoors true afterwards. Take also needs a "Flag002" object to exist.